Walking on maps 1 and 2 goes wrong: only map 0 has its ice-floor, conveyor-belt and footprint settings, so the hero's steps elsewhere have nothing to look up. Every map needs its own settings. Map 2's belt tiles should carry the hero the way belts are meant to, and the other maps should behave as plain ground with no ice, belts or footprints.

Today KyukaTbl, MyukaTbl and ashiato_pt_tbl each hold a single row, which covers only map image 0. Alongside this, map_png_name_tbl grows to one image row per map that map_atr_file_table names, so a map's image index becomes its own number. The hero's steps on maps 1 and 2 then probably look up rows 1 and 2 of these per-image tables, which don't exist. No data file supplies ice, belt or footprint values, so the only honest choice is the plainest one. Ice stays off everywhere as { -1, 0 }, and footprints stay off as { -1 }. Belts stay off on images 0 and 1 as { -1, -1, 0 }. On map 2 I give the first and last of data/map0_003's four belt tiles, 24 and 27, on layer 0. I could guard the lookups against a short table instead, but that would leave map 2's belt dead. Filling each table to three rows keeps them aligned with map_png_name_tbl. Comments will record what each row means and that the values are assumed.

The test should go from a new game to map 2 through the town's script warp and map4_001's warp, checking that the hero lands at (120, 120). It then steps down and then right onto the belt at (3, 3). After the game runs, the hero should end at (240, 180) with no error, which pins down that the belt carries it.